Moving, resizing and measuring a rectangle transform gives wrong geometry. Translating an element changes its size instead of just shifting it. Resizing around an anchor moves the element the wrong way, so a centred element drifts instead of staying centred. The bounds of an element and its children come out wrong when a child sits away from the origin. Layout code and corner queries depend on these results. Translate should keep the size, resize should keep the anchor point fixed, and bounds should cover every child.

The `Rectf` struct stores edges, not origin and size: setting `x` or `y` moves only the left or top edge, and `width`/`height` are derived. `Translate` does `m_rect.x += x; m_rect.y += y`, which only drags the near edges. That shrinks or grows the rectangle instead of moving it. I will rebuild the rect from the shifted origin and the current width and height, so both edges move together.

In `Resize`, `percent` is where the anchor sits between `x` and `xMax`. When the rect grows by `diff`, the left edge must move outward by `diff * percent` and the right edge by `diff * (1 - percent)`. Outward on the left means subtracting, but the code adds, so a centred anchor slides the box. Flipping the sign on `x` and `y` keeps the anchor point fixed, and the `xMax`/`yMax` lines are already correct. Anchors at an edge give percent 0 or 1, so only one side moves. A zero-size rect probably makes `UMath.LerpPercent` divide by zero. That needs a look, but it is outside this fix.

`calcBound` merges the minimum corner correctly but compares widths and heights. That is not a union: a small child far from the parent never extends the bound's far edges. Comparing `xMax` and `yMax` gives a true union, both for each item and for the recursive child result. Setting `xMax` leaves `x` alone under these semantics, so the order of the assignments is safe.

A test should check three things. A translated rect keeps its size. A resize with a middle anchor keeps the centre. A distant child enlarges `GetBound` to its far corner, and the corners follow.